A selector is accepted when the right side of its composed specification tree is itself a composed instance holding an incompatible specification. Only the top-level left/right pairing is checked. Such invalid selectors should be refused and nothing should be stored.

In the validation of spec instances, when the left side is simple the code checks that the right side is compatible with the domain. If not, it throws "No existe compatibilidad entre especificaciones…". It never goes into the right side when that side is composed. So a tree like AGE=1 combined with (AGE=2, CITY=3) passes, because the nested CITY instance is never checked against the domain. The fix is to call ValidateSpecsOfSpecInstaces again on specInstanceRight when its SpecComposed is true, reusing the same specDomain. Recursing there is simpler than flattening the tree up front, and it keeps the existing error message.

The test should build exactly that nested tree for a "CUS" selector. It should assert that AddSelector throws Exception and that CountSelector(null) stays 0, so a refused selector leaves nothing behind. I still need to check that the recursion handles a composed left side the same way.